In WorkOrderMain, the code that reads the subscriber's TCO GUID from a work order row uses the SubscribersTCOGUID field. That field no longer matches the work order schema, so the TCO value is not looked up from the right column. It happens both in the NPA/NXX validation path and on insert. Both places should read the TCO GUID from the schema's current TCO field.

Two places in WorkOrderMain build a column name from Common.Schema.WorkOrderMain.Fields.SubscribersTCOGUID. One is the NPA/NXX validation block, which uses .ToString and then orderDr.Item. The other is DoInsert_ManageTCOGuid, which uses schWorkOrder.Fn(..., False). Each then passes that column through GuidHelper.ObjectToGuid, alongside the GeneralTaskNPA value. Other files are being moved to new field names in the same way: Fields.TCOGuid on SetDeviceByOwner, Setting_Value, Image_File_Name. So the WorkOrderMain schema probably exposes the TCO column as TCOGuid now, and SubscribersTCOGUID is stale. If the enum member no longer exists, the code fails to compile. If it still exists, it points at the wrong column, and the row lookup throws or yields an empty Guid.

The fix is to use Fields.TCOGuid in both places and keep each site's existing access style, ToString in one and Fn with False in the other, so the column-name resolution behaves as before. I am not renaming the local variables webLineOut and fldSubscriberTco, because they are only names. Any remaining references to SubscribersTCOGUID elsewhere in the project still need a look. A test should load a work order row that has a known TCO GUID. It should check that both the validation path and insert get a non-empty Guid matching that column.